The purchase report modules refer to the cancelled-document filter options by several different names for the same three choices: show all, cancelled only, and uncancelled only. This makes the code hard to read and search, and invites mistakes. All purchase reports, including the goods received note, should use one short, consistent set of names. Report labels and filtering must not change.

In the goods received note report, the option row is labelled from `criteria.IsPrintCancelled`. "Show All" and "Show Cancelled" each have their own branch, and every other value falls through to "Show Uncancelled". When the where clause is built, the cancelled-only option appends `GR.Cancelled = 'T'`, joined with the existing criteria when there are any. The uncancelled-only option has its own branch. This file spells the members `ShowCancelledOnly` and `ShowUnCancelledOnly`. Purchase order, cash purchase, goods return, purchase return and cancel PO between them use a mix of spellings, such as `ShowCancelled`, `ShowUncancelled`, `ShowOnlyCancelled` and `ShowOnlyUncancelled`. The naming has drifted.

I want the members themselves to carry one set of names, `All`, `Cancelled` and `UnCancelled`, and every comparison should use them. I prefer this to adding more aliases, which would keep the inconsistency alive. This is a pure rename. Each branch should test the same option it tests today, so the labels and the 'T' condition stay as they are. The enum declaration and any remaining references in other modules still need a look so the build stays consistent. A test should run each of the three options through the label code and the where-clause builder and confirm the same strings and conditions come out as before.